The backup code keeps its shard counts (how many data shards, how many in total) in one place and the actual erasure encoding, decoding and parity checking in another. The repair and rebalancing service reads the counts from that separate place. We want one authoritative home for the 8 data plus 8 parity layout, beside the codec that actually produces the shards. Repair must keep behaving exactly as it does now. It should refuse files with too few shards, rebuild missing indices and tell peers the right total. It should simply stop depending on a separate definition that could drift.

RebalanceService imports Grass.Core.Erasure only to read ErasureParameters.DataShards and ErasureParameters.TotalShards. It uses them in several places. It refuses early when the stored shard records number fewer than DataShards. It builds the list of missing indices over the range 0 to TotalShards. It sizes the downloaded-shard, payload, availability-flag and RS shard arrays. It repeats the DataShards check after the real downloads, since breaker skips, fetch errors and hash mismatches can leave fewer bytes than the records promised. It also passes TotalShards as the totalShards argument to IPeerTransport.StoreShardAsync, both when storing reconstructed shards and when moving shards to another peer.

The trouble is that the shard layout is defined apart from the code that encodes and decodes with it. The backup pipeline shards, restores and verifies parity through one codec type. Every consumer of the counts should read them from that same type, so the numbers a repair uses cannot disagree with the numbers the pipeline encoded with. ShardMetadata already lives in Grass.Core.Backup, and the service uses it without qualification. So moving the counts there lets the Erasure import go entirely, and the service needs only the Interfaces and Net imports beyond System.Security.Cryptography.

I could leave ErasureParameters in place as a forwarding alias. That keeps two names for one fact, which is what I want to stop, so I switch every reference to the codec's constants instead. I also consider sending reconstruction itself through the codec. The service does not want the decoded file here, though. It wants regenerated payloads for the specific missing slot indices, so that it can re-attach metadata and push each one to a peer. The codec's Decode takes an original length and returns data, which is the wrong shape for that. So for now I keep the direct ReedSolomon.NET.ReedSolomon.Create(8, 8) call and the sixteen-slot layout, with nulls filled by zeroed buffers and an availability flag per slot. I update the comment beside it so it names the type whose layout it must match. That literal 8, 8 is still a second copy of the layout, and it is worth a look later.

The behaviour has to stay identical. That holds only if the new DataShards and TotalShards carry the same values the old ones did. The comments assume 16 slots, 0 to 15, and that 8 present slots are enough. I need to confirm the codec's constants are exactly those before relying on this. Both insufficiency checks keep their strict less-than comparison, so exactly DataShards records or downloads still proceeds. The count of total shards sent to peers matters too, because peers may check it against the shard header's TotalShards.

Outside this service, anything else that still imports Grass.Core.Erasure or names ErasureParameters needs the same switch. If nothing is left, that namespace can probably be deleted. The transport and shard repository contracts take plain ints and ShardRecord values, so they need nothing new from this.

Tests should pin down a few things. A file with fewer than DataShards recorded shards comes back flagged InsufficientShards without any download attempt. The same happens when enough records exist but fewer shards actually arrive. When a file is missing some indices, the rebuilt shards carry the right slot index and payload. Every StoreShardAsync call receives the total shard count. The pipeline tests already check that three chosen sets of eight of the sixteen shards restore the file and that seven are refused. Those check literal counts of 16, 8 and 7, not the codec's constants, so they do not show the constants match what encoding produces.